The handler that opens a dropped file works, but it is harder to read than it should be. It keeps ToolStripStatusLabel1, the label whose "*" text marks unsaved changes, in a local called statusStrip, so it looks like the whole status strip. It also calls ToString on a value that is already a string when it builds the window title. I want this tidied so the dirty-marker checks are easy to follow, with no change in how dropping, prompting, saving or titling behaves.

Today the drop handler selects the first dropped file in ComboBox1. It then decides whether to ask about saving by checking whether ToolStripStatusLabel1 shows "*". If the user chooses Yes, it calls ToolStripButton2_Click and checks the label again to see whether the save went through. It then loads the file and clears the label. All of this goes through a local named statusStrip. That name is misleading, because the value is a single status label and not a strip. A reader who meets statusStrip.Text == "*" could think it is reading some property of the strip, when it is the dirty flag.

I could rename the local to something like dirtyLabel, but I would rather refer to this.ToolStripStatusLabel1 directly. That matches how the method already uses ToolStripStatusLabel3 and TextBox1. The local held the same object reference, so reading Text after ToolStripButton2_Click still sees whatever the save left behind. That includes a save cancelled from the name prompt, which should keep the "*" and make the handler return. This only holds as long as nothing swaps the field for another label mid-call, which a designer field probably never does. Dropping the ToString on ToolStripStatusLabel3.Text is safe because Text is already a string. Path.GetFileName gets the same input either way.

Nothing else should need to change. To confirm behaviour is unchanged, I would test dropping a file with unsaved edits for each answer. Cancel leaves the text and the marker as they were. No loads the file and clears the marker. Yes with an aborted save returns early. Yes with a completed save loads the file. In every case that loads, the title should read the file name followed by " - iniEditer".